The title-drawing code for constant lines, series titles and stacked-segment titles is very hard to read. A series' or line's X and Y axes, the value-to-pixel conversion on the X axis, the batched rotated-text draw, and the link from a render object back to its title all go through opaque short names. Nobody can tell at a glance which axis positions a title or what a call does. I want these members to have meaningful names throughout the chart renderer, with drawing behaviour left exactly as it is, so that future fixes to title placement and clipping are practical.

Today the title-placement code reads a constant line's or series' axes through rbkqf and rbkqe. A constant-line title's Y comes from rbkqf.rbqes(m_dValue, segmentTop, segmentHeight), rounded by MathRoutines.rblfn. A series title with a locked automatic position maps its stored axis values through rbkqe.rblxx for X and rbkqf.rbqes for Y, then truncates both to int. The outside and inside-margin title batches go to m_rd.rbhmr. The stacked-segment pass recovers the owning series from renderObject.rbgxi cast to SeriesTitle. From context these are clearly the Y axis, the X axis, a value-to-pixel conversion, a batched rotated-string draw and a related-title reference, but nothing in the names says so.

The problem is readability, not a bug. Every reader has to work out again that rbkqf is the Y axis before they can reason about segment tops and heights or clip rectangles. The plan is to give these members descriptive names: m_axisX and m_axisY on the axis-owning objects, ValueToCoordPx for the X-axis conversion, DrawRotatedStringBatch on the render device, and m_titleRelated on the rotated-string item. I prefer renaming the declarations and every use over adding wrapper properties or comments beside the old names. Wrappers would leave two names for the same thing, and comments drift.

This is a cross-cutting rename, so it cannot stop at this file. The parallel title renderer has the same constant-line and bordered-title logic and needs the same treatment, along with its batch item's measured-rect and related-object fields. So do the constant-line drawing code, which also touches the scale-break index, the scale-break list and the primary and secondary range rectangles, and the event-marker renderer, where the axis-range type and the rectangle intersection helper get readable names too. The other files that change with it probably hold the declarations. Some names I leave alone this time: rbqes, rbnav, rbiko and rblup. Renaming them would widen the change without helping with this code right now. The comment above the height fallback still refers to rbkqf and needs a look so it does not describe a name that no longer exists.

Behaviour must stay identical. The (int) truncation of locked title positions, the rounding of constant-line Y, the fallback height from rbixc minus the margins when the series has no Y axis, and the clip save and restore around the inside-margin batch all remain. So does the rule that a stacked title whose owner is not a SeriesBaseXY is still disposed but not drawn. A rename only risks a missed reference, and the compiler will catch that, unless something reaches these members by reflection or serialization. That still needs checking.

For testing, a rendering comparison should pin this down. It should render constant-line titles with top and bottom alignment, locked series titles after zoom and pan, stacked-segment titles with and without a Y axis, and inside-margin titles. Output should match pixel for pixel before and after the rename.